The hyperlink sample's menu items point the cell at a vendor website, with no scheme, and label it with the vendor's name. Opening it sends users to a real external site. The sample should use a neutral placeholder address with an explicit scheme and neutral display text. When only part of the text is linked, the linked part should still cover exactly the first word.

In the hyperlink form, MenuItem2_Click sets LinkCell().Link to a bare vendor host with no scheme. MenuItem3_Click and MenuItem4_Click set the text to the vendor name followed by "网站". MenuItem4_Click then uses a LinkArea of (0, 8), so that exactly the eight characters of "FarPoint" are clickable. I want a placeholder reserved for examples, written with an explicit "http://" scheme, so the link is unambiguous when the cell opens it. I also want the display text to read "Example 网站".

Changing the word changes the length. "Example" is seven characters, so the LinkArea has to become (0, 7). If it stays at 8, the link would also cover the space after the word, which misrepresents what the comment promises. I also need to update that comment to say seven characters and name the word.

Each handler keeps invalidating cell (0, 0) and writing to Label1 the way it does now. A test that drives these menu items can pin down three things:
- Label1 reads "Link = " followed by the new address.
- The text is "Example 网站".
- The LinkArea starts at 0 and has length 7, checked through Label1's "LinkArea = " output.